The event-based async call for creating test runs from test cases is incomplete on the SOAP service client. The convenience overload without a user-state argument forwards to a five-argument overload that does not exist, so the client does not compile. Callers need a working way to start TestRun_CreateFromTestCases asynchronously, with an optional user state, and to get the completed event back.

Right now TestRun_CreateFromTestCasesAsync(credentials, projectId, testCaseIds, incidentId) only passes its arguments on to an overload that also takes an object userState. Nothing here defines that overload, so the call has no target. The client derives from ClientBase<ISoapService>, and the other operations in the partial class use the standard event-based pattern. They keep a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback in private fields, create each one lazily on first use, and call base.InvokeAsync. I'll write the missing overload the same way for TestRun_CreateFromTestCases. It creates the begin, end and completed delegates when their fields are null and points them at OnBeginTestRun_CreateFromTestCases, OnEndTestRun_CreateFromTestCases and OnTestRun_CreateFromTestCasesCompleted. Then it passes the four arguments, in order, as the object array to InvokeAsync, along with the userState.

Staying with the pattern the other operations use is better than inventing a Task-based wrapper. Callers subscribe to the completed event, and the lazy caching keeps repeated calls from allocating new delegates. I still need to check that the three delegate fields and the three handler methods exist in this partial class. The handlers should unpack the array in the same order, and incidentId must stay a Nullable<int> so a null survives the trip. A test should call the four-argument overload and check that the completed event fires with the result and with userState null. It should also pass an explicit userState and check that it comes back.